The shop and death/pause menu code triggers its confirmation sound and the purchase achievement through bare numbers. It passes 21 to audio.PlayCue and 3 to achievements.AchieveAdd, and an all-caps comment warns that the 3 is the buying achievement. A reader cannot tell what these numbers mean, and renumbering a sound or achievement elsewhere would quietly break these calls. These call sites should name the sound and achievement they mean, using the names the project already defines for them. What the game plays and awards must stay exactly the same.

Today ShopMenu calls audio.PlayCue(21) whenever a confirm succeeds. That happens after UnlockUpgrade returns true, after AddItem returns true, and after ChangeShip returns true. DeathMenu plays the same cue 21 in each branch that moves pause_state or sub_state on. The failure paths call PlayCue(18). AddItem, in the bomb and key cases, calls achievements.AchieveAdd(3), with a comment shouting that this is the buying achievement. All of these are magic numbers. The code relies on the reader and on the comment to know what each one means.

The project probably already has a cue enumeration under GlobalGame, with a menu_select entry. It probably also has an Achievement enumeration with a STAT_BUY entry. Before I switch anything, I need to confirm two things. GlobalGame.Cue.menu_select must really have the value 21, and Achievement.STAT_BUY must really be 3. Otherwise the behaviour changes. PlayCue and AchieveAdd take an int, so each call site needs an explicit (int) cast. I'm not changing their signatures to take the enums. That would reach into the audio and achievement classes and every other caller, and this task should stay local to this file.

With the achievement named, the warning comment on the bomb and key cases adds nothing. STAT_BUY says the same thing, so I'm dropping the comment. Both cases still add the item and then subtract the price for the current difficulty, d_bomb_price[difficulty] or d_key_price[difficulty], through AddTotalGold. Only the argument to AchieveAdd changes. The pause_ui guard and the anim_state3 assignments in DeathMenu stay exactly as they are.

I'm deliberately leaving PlayCue(18) on the failure branches alone for now. I haven't checked which enum entry matches 18, if any, and guessing a name risks playing the wrong sound. It is worth a follow-up once I've looked at the cue list. The same goes for the other bare numbers in this file, such as the player_shop_state values. Those are state codes, not cues, so they are outside this task.

Testing should pin down that behaviour does not change. A check that (int)GlobalGame.Cue.menu_select equals 21 and (int)Achievement.STAT_BUY equals 3 catches the main risk. It fails as soon as someone reorders either enumeration. Beyond that, I'd confirm that buying an upgrade, an item or a ship still plays the confirm sound. Buying a bomb or key should still count toward the buying achievement. Confirming the death and pause menu options should still play the select cue.